When the app starts, Redmine changes that happened while it was closed (new or updated issues assigned to me) never appear as notification popups. The first poll detects them silently. Those startup changes should show as toasts like any later change, so nothing is missed.

Right now LoadAllDataAsync in the view model calls RedmineTracker.LoadFromSettings and then fires StartIfConfiguredAsync in the background. MainWindow subscribes to RedmineTracker.ToastRequested in its own setup. Nothing orders these two steps, so the first poll can finish and raise its toasts before the window has subscribed. The first poll is the one that catches everything changed while the app was closed, so those toasts are lost. Probably the event just fires with no handler attached.

I'll keep LoadFromSettings in the view model but stop starting the poll there. MainWindow will call StartIfConfiguredAsync right after it attaches the handler, so the handler is always in place first. I'm taking the handler as a method group, ShowRedmineNotification, instead of the lambda. That assumes the delegate signature matches exactly, which I still need to check. Moving the start into the window seems better than adding buffering or replaying events inside the tracker. A discard is fine for the task. I still need to confirm whether anything else relied on the tracker starting from the view model, and whether StartIfConfiguredAsync now reports its own errors, since it no longer goes through FireAndForget. I also need to check that settings are loaded before the window calls start. A test should show that a change seen on the first poll raises a toast.